On Firebird, when a bank account is added to an organisation's card and saved, it is written and read back. Reopened, though, the account's editor shows a blank type, currency and bank. The card brings back only the account's own codes and none of the names from the account-type, currency and bank books. The PostgreSQL side is being fixed to return those names, and the Firebird test for the card's accounts should demand the same: a reopened account comes back with the names its editor shows. Otherwise users cannot see what they entered.

Today the Firebird test of the card's bank account adds a row, fills it as the editor does with ACCNUM, ACCTYPE 1, CURRENCY 980 and BANK "300001", and saves it through IOrg.UpdateOrg. It then reads the card back with GetOrgByCode and checks only the account number and the full MFO. Nothing checks the names the editor binds to. That is why the blank type, currency and bank on a reopened account went unnoticed. On PostgreSQL the fix is to read ORGBNK joined to HBBANK, HBCURRENCY and HBACCTYPE on their NUM, yielding BANKNAME, CURRNAME and ACCTYPENAME. The Firebird server's card read probably needs the same join, and I still need to look at it and bring it in line.

I want the test to pin the names themselves, not only check that something non-empty came back. So I cannot lean on whatever books the test database already holds for 1, 980 and 300001. Their names are unknown, and they may be absent. Instead the test inserts its own rows into each book under one fixed CODE, 901472. The NUM values are 71472 for type and currency and '301472' for the bank, each with a distinctive name. The account then refers to those NUMs, since the editor writes the books' NUM and the bank's MFO, not their CODE. The PostgreSQL test follows the same pattern with its own distinct numbers, so the two suites never collide on book rows.

Cleanup matters in two places. A previous run that died midway could leave book rows behind and make the inserts fail. So I delete them before inserting as well as after the account is removed. A small helper that deletes CODE 901472 from each of the three books serves both ends. The account rows are cleared first, before the book rows go.

The assertions keep the account number and the whole MFO. The saved-BANK check changes to "301472", and its remark about an INTEGER column keeping only four characters still applies. One added assertion compares ACCTYPENAME, CURRNAME and BANKNAME together with "Тип 71472", "Валюта 71472" and "Банк 301472". The doc comment grows to say that the card read no names and a reopened account's type, currency and bank were blank.